Personal tournament progress entries arrive from the server, but the client model carries no data. Every field is skipped, so we cannot tell whose progress it is, how many points they have, or how many fights remain. The client needs to read and keep these values.

Right now PTProgressItemTO is an empty RakshaItem. Its Read switch has only the default branch, which calls _input.Skip() for every key, and Write sends nothing. Whatever the server sends for a tournament progress entry is thrown away, and a round trip yields an empty message. Its doc comment is empty too. I'll give it three fields, matching the patterns that sibling TOs such as TitanLevelTO use for the same kinds of values. The player's clide is a string on key 1. Points and fightsRemaining go on keys 2 and 3, read with ReadIntZ and written with WriteZ.

Write follows the house convention of skipping defaults: an empty string or a zero int is not emitted. A legitimately zero fightsRemaining therefore reads back as the default zero, which is fine. Unknown keys still fall through to Skip, so a newer server stays compatible. The System, config and commands usings are unused here, so I'll drop them. A test should round-trip an instance, including a negative points value to exercise the zigzag encoding, and check that a zero or empty instance writes nothing.